The CM17d sensor driver no longer builds against the current shared sensor libraries and the CMMISDK wrapper. Several names it uses have changed: the remote-mode permission value on execute attributes, the user-illuminant members of the illuminant enum, and the way the wrapper's getter calls hand back their results. The sensor contract also now expects the calibration interval to be readable as well as writable. The driver needs to compile again and behave as it did: the same commands allowed in remote mode, the same user-illuminant handling, and an explicit "not supported" answer for calibration-interval access.

This part of AbstractCM17dSeries holds trigger-mode control, capability lookup, target and job reading, and the logic that rebuilds tolerances. It is written against names the libraries no longer provide. EndSensorTriggerMeasurementMode is marked with an Execute attribute that uses PermissionInRemoteModeEnum.Allowed. The SDK getters (GetCapabilityOfFunction, GetTargetPropertyAll, GetJobInfo, GetJobId, GetJobImage, GetSavedTargetList) are called with ref arguments. Two illuminant loops pick out user illuminants by comparing against SensorIlluminantEnum.Mtpa, Mt and Mt_Hyb.

The permission enum now names the permissive value Permitted, so I switch to it. That keeps the intent that ending trigger mode is allowed from a remote session. The wrapper's getters now declare out parameters, and a ref argument no longer binds, so every call site moves to out. The locals are still initialised with default beforehand. With out that step is redundant but harmless, and I keep it to stay close to the current code. The wrapper has to assign the value before returning, so nothing downstream changes. SetWarningStatus still runs on the result code before the data is used, and the capability value is still cached in _capabilityOfFunction after the first read.

The illuminant change needs the most care. The comment next to the first loop says these branches exist for user illuminants, and the library now exposes those slots as USER1, USER2 and USER3. Both loops, the one in tolerance rebuilding and the one in the observer/illuminant pass, get the same three-way test so they stay consistent. The lookup then casts item.Illuminant to CmmisdkDataBuilder.CMMISDK_IlluminantEnum and matches it against _userIlluminantInfoDocumentData. That only works if the numeric values of USER1–USER3 line up with the SDK-side enum. I still need to check that mapping rather than assume it.

ISensor now probably requires a read counterpart to WriteCalibrationInterval. This device does not support the interval at all, so ReadCalibrationInterval throws NotSupportedException, the same as the write. Returning a made-up value such as zero would let callers believe the device has an interval configured. Throwing matches the existing write behaviour and gives consistent errors. The using for Libs.Infrastructure.Utility is no longer needed here, so it goes.

AbstractCM17dSeries is a partial class, and the other parts use the same changed APIs, so they have to move together or the class still won't compile. This covers the UV condition values passed to SetUvCondition, the AverageDataBuilder method and attribute arguments, the tolerance type and parametric id names, the observer enum, and the job step type getter, which also moves to out. In the tolerance helper the opacity branch now picks TOLETYPE_SPEC for both arms. The conditional still compiles, but I should check whether the SDK really has no separate reflection type any more. I should also check that the wrapper changes don't break any other caller of these getters.

For tests, the main bar is a clean build of the sensor project. Beyond that, I want checks that each of USER1, USER2 and USER3 in the observation list resolves to the GUID from the matching user-illuminant entry. Standard illuminants should leave the GUID null. Both calibration-interval methods should throw NotSupportedException. EndSensorTriggerMeasurementMode should still be permitted in remote mode when its attribute is inspected. A test with a fake SDK should confirm that the capability, target-property, job info/id/image and saved-target reads still feed the same data through after the switch to out.